When a level is finished, the results screen sends the player's running total to the leaderboard, but the value sent leaves out the level just completed. The leaderboard always trails by one level, so the last level's points only appear after the next one. The submitted total should already include the current level's score.

In Start, the results page calls TweenPage before it adds this level's Score to TotalScore in PlayerPrefs. TweenPage sets up the iTween slide-ins and then calls PlayGameServices.submitScore with PlayerPrefs.GetInt("TotalScore") directly, not through a delay. The submit therefore reads the total before the add and sends the old value. The comment above the submit tries to explain the ordering, but it is muddled and wrong. The simplest fix is to do the add first and call TweenPage after it. I could have TweenPage submit TotalScore plus Score instead, but that would put the sum in two places, and they could drift apart. Reordering changes nothing visible, because the tweens have their own delays. I'll rewrite the comment to say that Start adds the score before it calls TweenPage.

A test should set TotalScore and Score, load the LevelComplete scene, and check that the leaderboard gets the previous total plus the level score. It should also check that the stored TotalScore equals that same value.